The matrix-chain multiplication form's input grid is called dataGridViewMatrtix, a misspelling of "Matrix". It appears throughout the form code and in the UI tests, which look the grid up by that string. Anyone searching for the matrix grid or writing a new test has to remember the typo, and it reads like a mistake. Other simulation forms have similar awkward names, such as a doubled prefix on a grid and a counter called iResId. I want the matrix grid named dataGridViewMatrix everywhere, with the form behaving exactly as it does now.

The form builds its input grid on demand. It clears the grid and adds three columns per matrix: rows, a read-only "×" column headed A1, A2 and so on, then columns. It fills one row from p, reads the values back to check that neighbouring sizes agree and that each size is at least 1 and below 50, and clears the grid again on reset. Every one of these places reaches the grid through the field dataGridViewMatrtix. The same field also goes into the Control array passed to ShowModuleMagnifierFormHelper. Nothing is broken; the name is simply misspelled, and that hurts readability and searchability.

The fix is a pure rename to dataGridViewMatrix. I am not changing any logic. The column loop, the i % 3 branches, the ReadOnly and Width settings, the parse-and-validate loop with its messages, and the CancelEdit call before clearing columns all stay as they are. That CancelEdit call has a comment about Mono grids not allowing columns to be cleared during a cell edit, and it has to remain first in both places. A rename should give an identical build apart from the identifier, so review comes down to checking that no occurrence is missed.

The code-behind is not the only place that knows the name. The designer partial class declares the field, constructs it, and probably sets its Name property to the same string. The tests find the control by a string: Fill(form, "dataGridViewMatrtix", …) and Get<DataGridView>(form, "dataGridViewMatrtix"). I still need to check whether that lookup goes through Controls.Find, which matches on Name, or through reflection on the field name. Either way the designer's field and its Name property both have to change together with the test strings. If only the field changed, compilation would pass but the tests would fail to find the control at runtime. Resource files could also hold entries keyed by the old name, so I should search for the misspelling across the whole project and not rely on the compiler alone.

I considered leaving a property under the old name that forwards to the new field, but no outside code should depend on a private designer field. A shim would keep the typo alive in the codebase, so a clean rename is better. While in this area I am taking care of the similar names elsewhere. In the container form, dataGridViewdataGridViewCurrentSolution becomes dataGridViewCurrentSolution. In the sorting form, iResId is used for three unrelated things and becomes count, value and temp depending on its role. That form's graphics locals lose their "1" suffixes too. These are local or designer-bound renames with the same designer and Name caveat wherever a control is involved.

There are few edge cases because behaviour does not change. The main risk is a string lookup that the compiler cannot catch. The other risk is a designer file edited by hand so that it drifts out of sync with the .resx. Opening the forms in the designer afterwards would show whether anything fails to load.

For tests, the existing matrix-chain tests are the check I rely on, with their lookup strings updated. The happy path fills 10×20, 20×5, 5×30 and expects M values of 1000, 3000 and 2500 and S values of 1, 2 and 2. The error path expects "亲，矩阵不可乘!" for mismatched sizes and "亲，矩阵维数过大或过小" for 50. It also expects 6 columns after regenerating with two matrices. If these pass under the new name, the control is wired up correctly both by field and by lookup string.